In TimerScript, the gold-spending branch keeps the player's gold in variables named `oncekikatsayi` and `yenikatsayi`, which read as "previous/new coefficient". That misleads anyone following the gold deduction. Rename them to say they hold gold amounts, with no change in behaviour.

The branch runs when `PlayerPrefs.GetInt("Gold")` is at least `eksiBedeli` and `YirmiSaniyeGectimi` is true. It reads the current gold, subtracts `eksiBedeli` and writes the result back under "Gold". The logic is fine, but the locals are called "katsayi" (coefficient). The nearby comment about 800 gold minus a 500 cost leaving 300 shows they hold gold, so the names work against the comment. I'm renaming them to `oncekiGold` and `yeniGold`. That keeps the file's Turkish prefixes and makes the content obvious, which is better than switching them to English nouns.

This is a pure rename of two method-local variables, so no other code can refer to them. The PlayerPrefs key "Gold" stays exactly as it is, so saved data is untouched. The same readability cleanup is going into a few other scripts. A test only needs to confirm that gold still drops by `eksiBedeli` when the condition holds and stays the same otherwise.